Our owner-drawn list view's custom item type (RenderUtilItem_t) can only be created empty, so callers cannot get one that shows an existing ListViewItem. That item's text, image, sub-item text, foreground colour, font and tag should carry over, so it renders like the original.

RenderUtilItem_t derives from ListViewItem and adds render-time behaviour such as CanBeSelected. Today it only has the implicit parameterless constructor. Any code holding a plain ListViewItem has to copy fields by hand, or it cannot use our drawing path at all. I'll add an explicit empty constructor, which the implicit one used to provide, and one that takes a ListViewItem and calls base(text, imageIndex). I'm not using Clone, because Clone returns a ListViewItem, not our subclass.

When ImageIndex is negative, the item probably uses ImageKey instead, so I copy the key only then. Setting it unconditionally would reset the index. Sub-item 0 is the item's own text, so I copy from index 1 on. Only sub-item text carries over, not per-sub-item colours. I copy ForeColor, Font and Tag but not BackColor. A test should check text, the index-versus-key choice, sub-item count and text, and that colour, font and tag match.